The CAGED export from the open payroll always writes a checking listing to the report: one line per admission or dismissal, plus a closing summary line. Often the user only wants the file, and the listing just adds noise. The CAGED screen should get a new line 409 that asks whether to print the listing for checking. When the answer is SIM, the listing comes out as it does today. Otherwise only the file is written, and the user gets a message that names the file. Separately, a movement with an empty numeric field should not break the export.

Today the CAGED routine writes the A, B and C records to file 31. Right after each C record it calls Nova_Linha and adds a line to mLinhas with the company, the employee's registration number and name, ADMISSÃO or DESLIGAMENTO, the date and the movement type. On the last company it rewrites the A record with the totals, closes the file and adds a summary line with the file name, the number of companies and the number of movements. Nothing lets the user turn the listing off. The header comment describing the Frm400 lines stops at 408.

I will read the answer from Frm400x.lbl409b, comparing the first three characters with "SIM". Inside the movement loop, I skip only the listing with Continue For, and I place it after FilePut so the C record and wSeqRegistro are always advanced. I still need to check that the loop body after the listing holds nothing else, such as a counter that feeds wCAGED_Mov, that Continue For would wrongly skip. At the end, the summary line prints only when the listing was requested. Otherwise MSGBOX_ROTINA("0091", wCAGED_Arquivo) tells the user where the file went, so there is still some confirmation. The LOG entry stays in both cases. Message 0091 and the lbl409b field on the form also have to exist, and they still need a look. I will also update the header comment to name 409.

The numeric formatter strips "-" from CampoNumero and then pads with PadLeft. If CampoNumero is Nothing, for example when Texto_NumeroTotal has nothing to produce, Replace probably returns Nothing, and PadLeft then fails. Appending "" makes it an empty string, which pads to all zeros.

A test should go through the menu with an employee admitted in the month. It should set the folder on line 407 and answer line 409. Then it checks that the file holds exactly A, B and C in that order, checks the key fields of each record, including the totals in A and the admission date and name in C, and checks that the employee's name shows up in mLinhas. A second case with 409 not SIM should confirm that the file is the same and that only the message appears.